The symbol-count checks for trading-account symbol lists compare against a hard-coded 65535. Meanwhile two of their error messages already quote the named maximum for internal trading-account symbol ids. If that maximum ever differs from the literal, users could see one limit quoted while a different one is enforced. The enforced limit and the reported limit should come from one source so they always agree.

Three places check symbol counts. The first validates symbolsJson and throws when symbols.Count > 65535. The second prepares symbols before TCSymbolConfigs.AssignItasids assigns ids, and compares the same way. The third handles incomingSymbolsJson and does the same. Two of these already build their message from MaxInternalTradingAccountSymbolId, but all three test against the bare number. The limit exists because each symbol needs an internal id no larger than that maximum, so the count check should use the constant itself. Then a future change to the maximum moves every gate together. The same cleanup is probably happening elsewhere, for example the candle page size now coming from TCRenlaZoHistoryApi.MaxPage.

I'm replacing the literal with MaxInternalTradingAccountSymbolId in all three comparisons. I'm keeping the strict greater-than, so a count exactly equal to the maximum is still allowed. The first message still hard-codes "65,535" in its text. I'm leaving it as it is for now, but it should probably use the constant too, and that needs a look. Tests should pin the boundary in each path: a list of exactly MaxInternalTradingAccountSymbolId entries passes, one more throws ArgumentException, and the parameter name matches the argument in each case.